The phone shop fix that lets a lab supplier take orders of up to 40 items is exposed under the class name ShopFix2. The "2" suffix is leftover noise. It suggests there is a first version or a sibling somewhere, which confuses anyone reading the mod's startup or searching for where the shop behaviour is patched. The class should be called ShopFix, and the mod entry point should call it by that name. No behaviour may change: the same methods get patched, with the same prefixes and postfixes, in the same order and with the same priorities.

Right now the static class ShopFix2 registers every Harmony hook in its Patch method. It adds a prefix on Supplier.DeaddropRequested and a postfix on PhoneShopInterface.Close. It adds a CanConfirmOrder postfix at Priority.Last, and the UpdPost postfix, also at Priority.Last, on several PhoneShopInterface methods that are looked up by name and skipped when AccessTools returns null. Finally it hooks DeliveryApp.SetOpen at Priority.Last and DeliveryApp.OnMinPass. Each HarmonyMethod is built from typeof(ShopFix2) plus a nameof for the handler. The only problem is the name, which implies a predecessor class that does not need to exist.

I'm doing a plain rename, not wrapping or aliasing it. Every HarmonyMethod references the declaring type through typeof, so each of those has to change to typeof(ShopFix) together with the declaration. If I left a forwarding ShopFix2 in place, the confusion would stay. The handler names come from nameof, so they follow the methods automatically, and the priorities and the try/catch stay as they are. Outside this file, DrugPackMod calls ShopFix2.Patch(HarmonyInstance) during initialisation, and that call has to become ShopFix.Patch. I still need to search the project for any other reference to ShopFix2. I also need to confirm that no other class named ShopFix already exists in the DrugPack namespace, because that would be a compile error or would silently pick up the wrong type.

Since typeof is checked at compile time, a successful build proves every reference was updated. A useful check after that is to load the game and make sure the Patch method doesn't fall into its catch block. Then confirm that a lab supplier still accepts a 40-item order whose stacks fit the smallest dead drop, and that the shop total label and confirm button still reflect the fix when other mods' postfixes run earlier.